The column and beam design code repeats the same logic in several places. Finding the structural elements of a category whose analytical model has a given design name, or has none, is written out separately for column design setup, for "select columns without design" and for "select beams without design". Building a design combination from a number, an action type and a formula string is also duplicated, once for stored user-defined combinations and once for combinations read from the analysis database. I want each of these done one way only, so the copies cannot drift apart. What users see must stay exactly as it is today.

Today, column design setup creates a PropertyManager and collects non-type elements of OST_StructuralColumns whose analytical model's Design equals the item's name. SelectColumnsWithoutDesign and SelectBeamsWithoutDesign run the same collector, with IsNullOrEmpty as the test and OST_StructuralFraming for beams. Only the category and the test on the design string differ. So I'll write one private static helper that takes the document, the category and a Func<string, bool>, and returns the matching elements. Callers pick UniqueId or Id and call ToList themselves. Passing a predicate works better than a "design name or null" parameter, because string.IsNullOrEmpty can be passed directly and an equality lambda covers the named case. The helper should refer to Properties.PropertyManager by its qualified name, so one file can probably drop its using for the Properties namespace.

The combination construction also exists twice: once for tab-separated stored strings and once in SetCombinations from the database load cases. Both set Id and ActionType, parse the formula into CombinationFactors with psi2 1.0, and set Designation. The database path guarded a null name with "?? string.Empty" and the stored path did not, although parts[2] after Split is never null. Putting the null guard in the shared helper changes nothing for either caller. The parse result is probably a List, so ConvertAll can replace Select plus ToList. I still need to check that.

The skip conditions for stored strings stay in the caller: fewer than 3 parts, or a number that does not parse. Tests should pin down three things. Column setup must receive the same UniqueIds as before. Both "without design" selections must pick elements whose design is null or empty. A stored line and a database load case must produce combinations with identical Id, action type, designation and factors, including when the load case name is null.